In the workspace and stream working-copy code, the variables that hold results from GetWorkspaceDetails are named wsTools, wsTool and wsToolMap. They hold WorkspaceDetailsDTO objects, not tools, so the names mislead anyone reading or changing the visibility and read-scope handling. Across every method that fetches workspace details, I want the local names to say what they hold: workspace details, a single details object, and a map of details keyed by item id. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on visibility handling less error-prone.

Several methods here call GetWorkspaceDetails to fetch read-scope and visibility data for workspaces or streams. They fall into two shapes. The single-item methods take the first entry of the returned list and build a SourceArtifactVisibility from its ReadScope. The batch methods build a dictionary keyed by ItemId so that each workspace can find its own entry through TryGetValue. In every case the list is named wsTools, each element wsTool, and the dictionary wsToolMap, even though the types are List<WorkspaceDetailsDTO>, WorkspaceDetailsDTO and Dictionary<String, WorkspaceDetailsDTO>.

No logic is wrong. The names simply don't match the types, probably because the code was carried over from something that once dealt with a different object. The misleading name is the whole problem, and a reader tracing how DefersTo and csaIds are collected has to keep translating "tool" into "details".

I'll rename throughout: wsTools becomes wsDetails, wsTool becomes details, and wsToolMap becomes wsDetailsMap. I considered a more descriptive single name such as workspaceDetails, but the plural wsDetails fits the existing ws prefix, and a short "details" keeps the lines that read readScope = details.ReadScope clean. I won't restructure anything, such as pulling the repeated dictionary-building loop into a helper, even though it appears twice. That would mix a behavioural refactor into what should be a purely mechanical rename.

The main risk is scope collisions. In the batch workspace method, the foreach variable, the loop-local details inside the for over workspaces, and the later details declared before TryGetValue all share one name. C# rejects a local that shadows another local in an enclosing scope. These are sibling scopes, though: a foreach body, then a for body, then a separate for body. Since the current code already reuses wsTool the same way and compiles, the same structure with the new name compiles too. I still need to confirm that no other local or field called details or wsDetails already exists in those methods. If there is a class member with that name, a local would silently shadow it, so I'll check the class. The out details argument to TryGetValue is declared in the same block just before the call.

Nothing outside these methods should need changes. The renamed identifiers are all locals, GetWorkspaceDetails keeps its signature, and the DTO property names ItemId and ReadScope stay as they are. The "Fetch visibilty" comment typo is nearby, but I'll leave comments alone unless I decide to fix it separately. I should search the file for any leftover wsTool occurrence so the naming ends up consistent rather than half-done.

For testing, the existing behaviour is what has to hold. When details come back null, the single-workspace method should still return the working copy without visibility. Batch lookups should still match each workspace to its details by ItemId, with duplicate ItemIds keeping only the first entry. DefersTo ids should still be collected into csaIds without duplicates, and when the project area name is known it should still be set through OptionalDeferToProjectAreaName. If tests already cover these paths, passing them with a clean compile is enough. Otherwise, a test that feeds mixed null and non-null details through the batch stream and workspace paths and checks the resulting visibility would pin the behaviour down.